When the head and nozzle counts are saved on the interface screen, the existing heads are wiped before anyone checks whether the nozzles split across the heads. If the counts don't split, the user sees an error but the heads are already gone and nothing replaces them. And if a head still has nozzles and can't be deleted, saving again probably adds another head next to it.

Saving should leave the existing heads untouched unless they can really be rebuilt. When they can't be removed, the user should be told why.

In btnBeyinKaydet_Click, petrolBeyin.BeyinSil(new Guid(AbuID)) runs right after the text boxes are validated, before BeyinTabancaSayisi is consulted. So on a 222, 122 or other code the heads are already deleted and only an error is set, and the interface is left empty. BeyinSil's result is also ignored. A head that still has nozzles is probably refused by the delete, yet the 111 branch goes on inserting, which leaves a second head beside the old one.

I'll move the delete after the split check and make it part of the same condition: sonuc[0] == 111 && BeyinSil(...). Short-circuiting means the delete never runs on a failed split, and a failed delete skips the inserts. I could delete inside the 111 block and return early on failure, but folding it into the condition keeps the existing else-if chain intact. Then I add one branch for "split fine, delete refused" that shows a message box from the resources, so the user knows the heads were kept. The 222 and 122 branches keep their ErrorProvider errors unchanged. I need to check that BeyinSil returns a bool that is false when nozzles block it, and that the message resource exists. The summary comment above the method must also stop promising that heads are always deleted.

Tests should pin two things. First, counts that don't split (3 nozzles on 2 heads) leave the saved head in place. Second, once the head has nozzles, pressing save again does not add a second head for that interface.